When a host creates a multiplayer room, the game settings stored on the room do not carry which scenario is being played beyond its display name. Other players who read the room settings therefore cannot tell the scenario identity, custom file, workshop item or fog-of-war choice. The room settings should round-trip these so joiners set up the same game.

Right now MultiplayerGameSettings serialises the game id, privacy flag, scenarioGameType and serverRegion, then the mod id list, and Deserialise reads the same fields back in the same order. scenarioId, scenarioFilename, scenarioPublishedFileId and fogOfWar are never written, so a client decoding the base64 "Settings" room property gets default values for all of them. I plan to encode these four after serverRegion and before the mod count, and decode them at the matching spot. The order has to match exactly, or every later field, including the mod list, is read from the wrong offset. scenarioFilename may be null for built-in scenarios, so I encode it as an empty string in that case. After decoding, a joiner then probably sees "" rather than null, and callers that check for null still need a look.

In the upload test, the Settings helper currently fills in only the game id, scenario name, game type and players. I give it scenarioId = ScenarioID.SCENARIO_B, a value other than the likely default, so a missed field cannot pass by accident. The test then asserts that the settings decoded from the room come back with SCENARIO_B, next to the checks on gameId, region and player specs that already exist.